This world-time page refers to watch constants by old, model-specific names: the unknown battery level, the GATT target for the home/world swap write, the GATT success result, and the hand types for the home and world dials. The shared watch constants are being moved to one naming scheme, and the sibling pages for other models are being updated alongside this one. Until this page uses the unified names it will not build against the shared library. Its behaviour must not change: the swap handling, analytics and hand animation should work exactly as they do today.

The page uses watch constants in three places. When no connecting watch is present, it sets the battery indicator to the unknown level. In `Watch_OnWriteResponse` it filters write responses by the home/world swap GATT target. It then compares the result with the completion value, both to choose the overlay's success state and to decide whether the analytics branch runs. The swap animation drives the hands through `AdjustHand` with `HandType` values. Before the sweep, the second hand follows the live home second at 6° per second. During the sweep, the home second, minute, hour and 24-hour wheel move, along with the date wheel, and the world minute, hour, 24-hour/AP indicator and second move too.

All of these references use names like `BATLV_UNKNOWN`, `HTWT_SWAP`, `COMPLETE`, `SECOND`, `HOUR_2` and `D_2`. The sibling pages use a different set of names for the same ideas, such as `Null`, `hwswitch`, `success`, `CasioSecond`, `BigCircleI` and `SmallCircle`. The shared constants are probably being consolidated onto one vocabulary. If so, the old members go away and this page stops compiling until it is updated. What this page needs is a rename and nothing else.

I map each old member to its new one by what it means, not by how it is spelled. The unknown battery level becomes `Unknown`. The swap write target becomes `WT`, which is what another page now filters on for the same write. The completion result becomes `Success`. For the hands, the mapping follows the angle maths next to each call. `SECOND` becomes `SecondHand`. `MINUTE` and `HOUR` become the home-time minute and hour. `D`, which is driven at 15° per hour, becomes `HomeTimeHour24`. `DATE` becomes `DateWheel`. The world hands take the `WorldTime*` names, and `D_2` becomes `WorldTimeAP`. I don't add an alias layer or keep the old names as obsolete synonyms. That would leave two vocabularies in place, which is the thing the consolidation is trying to remove.

The risky part is that hand names are not uniform across models. Another page uses `HomeTimeHour12` and `WorldTimeHour12`, while this one takes `HomeTimeHour` and `WorldTimeHour`. I still need to check that this model's watch view handles exactly the members I pick. An unhandled hand type would probably not fail at compile time; the hand would just stop moving. The same concern applies to `SecondHand` and `WorldTimeSecond`. The order of calls, the angles passed, the easing, and the once-per-second-change guard before the sweep all stay as they are.

The other call sites change alongside this one. The sibling world-time pages get the same renames for the battery level, the GATT target and result, and their own hand types. They also need `update:` replaced by `repeat:` and a `KindOfConnection` member renamed. Further files change too, probably including the enum definitions and the watch views that switch on `HandType`. Those need a look so that the view and page names line up.

A test should check that a write response with target `WT` and result `Success` hides the overlay with success set and runs the analytics branch. A response for any other target should leave the subscription attached. With a non-connecting watch, the battery indicator should show unknown. Across the swap animation, each hand should end at the same angle as before. In particular, the home 24-hour wheel and the world AP indicator should follow the 15°-per-hour value, and the date wheel and week indicator should land on their target angles.